The v2 REST client method-info classes still use the old TordaFen namespace and Torlafen class prefix. They should live under AlfaCore.Rest.v2 with an Alfa prefix so callers see one consistent product name, while every endpoint, HTTP method and constructor signature stays as it is.

Today the workflow method-info class sits in TordaFen.Rest.v2 and derives from TorlafenRestClientMethodInfo. Its constructor passes the token, POST and "/v2/workflow/" to the base. The abstract base and its siblings carry the same old names: GetObjects, AdifLog, AdifExport, GetClasses, TaskEvent, IDoc upload, download and file list, UpdateMM, UpdateObjects and AdifResult. A partial rename would break compilation because the base type would no longer resolve, so the base and all subclasses move to AlfaCore.Rest.v2 and get the Alfa prefix together.

It is a pure rename. Method types, paths and XML doc comments stay the same. The "// TorlafenRestClientMethodInfo_Workflow" banner comment keeps its old name for now. Callers that build these objects probably also need their using directives and type names updated, which I still need to check across the project. A test should confirm that the Workflow object still issues POST to the v2 workflow path with the token's Service and Authorization.